The themes compiled by the content pipeline do not provide a default mouse cursor sprite. The GUI needs one to draw the pointer. The compiled theme's sprite list should also include a "cursor.default" sprite, after the existing ones, and the pipeline test should expect it.

The pipeline test checks that the compiled theme's Sprites dictionary has exactly the keys "four", "five", "six" and "eight", in that order. It also checks the texture filenames and rectangles of some of those sprites. Once the theme provides a default cursor sprite, that exact-sequence assertion fails, because the key set has grown. The key should be named "cursor.default", with a dotted prefix, so that more cursor variants can sit beside it later. It comes last because it is appended after the existing entries. Ordering matters here because Assert.Equal compares the key sequence in order.

I could loosen the assertion to a subset check. I'd rather keep the exact list. It pins both the presence of the new sprite and the fact that no other sprites slip in. The other assertions on "four" and "six" stay as they are, since those sprites are unchanged. The test source theme data and the processor that emits the cursor probably also need to change to produce the new entry. That is worth a look.